When an existing checkup with a waived fee (for example IsNotGetTax) is opened in edit and its coupon or blank is taken again, the waiver is lost, and the fee is charged or the flag shows as cleared. Editing should keep the stored waivers, so that refreshing a document does not bring back fees that were already waived.

In the edit branch of this view model, which runs when a CheckupTempRegistrationCarOperation is loaded, the code enables the checkup result and builds the LaminatingBag and ActCheckup special-document view models. It never seeds the private waiver fields _isNotGetTax, _isNotGetGosTax and _isNotGetGosTaxAct from the stored operation. When a blank's fees change, the code probably replays these waivers from those fields. They still hold their default false, so the replay drops IsNotGetTax and the related waivers, and a tax payment comes back. I copy the three stored flags into the fields right where the document view models are created. I set the fields and not the public properties, because the setter probably applies the exemption only when a coupon, act or CheckupTax is present, and going through it could reset or re-apply a waiver before the documents are ready.

The same gap exists in the two checkup forms, so they get the same seeding from Model. A test should save a checkup with IsNotGetTax set to true, open it in edit, and execute CheckupSpecialDocument.RefreshCommand. It should then assert that IsNotGetTax is still true and that no PaidAction belongs to the SpipdTAxPayment group.